The printer connection setup and the error-code handling are hard to read. The reflection block that applies the remote port, remote server name and print-manager flag uses the names prop1, prop2 and prop3, which say nothing about what each one sets. The extended error-code checks wrap every literal in Convert.ToInt32 twice. Please make this code read plainly, with names that describe each property and without the doubled conversions. Printer configuration and the mapping of extended error codes must work exactly as they do now, because these paths run on every device open and error.

The setup method looks up three properties on objPosPrinter through reflection. These are RemotePortNo, RemoteServerName and PMEnabled. Each one is set only when the lookup returns a PropertyInfo. The locals are called prop1, prop2 and prop3, so a reader has to check the string literal to learn what each holds. The PMEnabled branch also casts objPosPrinter to PosPrinter before it passes it to SetValue. That cast does nothing useful. PropertyInfo.SetValue takes an object, and the PropertyInfo came from objPosPrinter.GetType(), so the instance already matches the declaring type. The only thing the cast could do is throw if objPosPrinter were not a PosPrinter. Even then, the two other properties set just before it use no cast at all. I will drop the cast so all three SetValue calls look the same.

For names I will use remotePortNoProperty, remoteServerNameProperty and printManagerEnabledProperty. Each one describes what it points to, which matches the renaming going on in the device manager code (savedPortType, nextFontIndex, maxFontIndex and so on). The null checks stay as they are, so a service object that lacks any of these properties is still skipped without error. The true/false branching on PrintManagerEnabled also stays. I could shorten it to pass the bool straight through. I would rather keep this step to naming and dead conversions, so the structure stays and only the identifiers and the cast change.

The error-code handling appears in two places: the error event handler that sets ErrorCodeExtended, and the exception path that sets retVal. Both compare ErrorCodeExtended.ToString().Trim().ToUpper() against Convert.ToInt32(Convert.ToInt32("201")).ToString(), and so on for each code up to "216". The inner call already yields an int. Convert.ToInt32 on an int returns the same value, so the outer call is pure noise. Removing it leaves the compared string identical ("201" through "216"), so which branch is taken cannot change.

The code suggests a bigger rewrite. Every branch assigns the same number it just matched, so the whole chain could become a parse followed by a range check from 201 to 216. I am not doing that here. A parse would behave differently for inputs the string comparison rejects, such as padded or oddly formatted values. It would also change what happens for codes outside the chain, which currently fall through without an assignment. I want this change to be obviously behaviour-neutral, so the if/else chain keeps its shape and only the doubled conversion goes. The ToUpper on a numeric string is also redundant, but it is harmless, so I leave it alone.

Edge cases are few. If a property is missing, its block is still skipped. If a property exists but is read-only, SetValue throws as it did before. The one subtle point is the removed PosPrinter cast. It only matters if objPosPrinter could ever be a non-PosPrinter. In that case the old code threw at the PMEnabled step and the new code does not. Since the PropertyInfo was read from the object's own type, setting it through that object is correct. Other callers of this method probably need no change, because no signature moves.

A test should pin down a few things. RemotePortNo and RemoteServerName receive PortNo and ServerName. PMEnabled receives true or false following PrintManagerEnabled. A service object missing these properties is left alone without an exception. For errors, each extended code from 201 to 216 should map to the same integer in both the event handler and the exception path. A code outside that set should leave the target unassigned, as it does today.